In the control button's visibility update, a local alias of `this` named `gUIHierarchyControlButton` is used only to assign `shouldBeVisible`. This makes the code harder to read. Remove the redundant alias so the assignment plainly targets the button itself, without changing behaviour.

When `controlButtonStruct` is non-null, the method copies `this` into the local `gUIHierarchyControlButton`. It then computes `isVisible`: separators and images stay visible without text, and other buttons need a non-empty label. The result is written through the alias into `shouldBeVisible`, and the next statement compares `this.visible` with `this.shouldBeVisible`. Because the local is only ever `this`, the alias adds nothing and makes a reader wonder whether a different object is meant. I will assign `this.shouldBeVisible` directly and drop the local. I will keep the `isVisible` temporary, because the branching that sets it is what makes the logic readable. The same kind of tidy-up of one-use locals is going into other classes. No edge cases change: the null check, the visibility rules and the `visible` sync run exactly as before. A test can pin down that a separator with empty text stays visible and an ordinary button with an empty label becomes hidden.